When a session is closed and opened again quickly, while its reader thread is still busy handing on received bytes, the reopened session often gets no replies at all: events such as NoOpEvent never fire. A session that is disposed while the reader is delivering data can also fail in the reader. Reopening should receive normally, and dispose should not break the reader.

Right now Rx runs until _rxRunning goes false, and _RX is cleared only once the loop has left. StartRx sets _rxRunning to true only inside the branch where _RX is null. If Open follows Close before the old thread has left its loop, _RX is still set. StartRx then returns false without touching the flag, and the old thread sees false and exits. The session counts as open, but nothing reads. Starting a second thread is not an option, because two readers would share the link. The better fix is to set _rxRunning to true before the null check, so a thread that was told to stop keeps going. StartRx still returns false in that case, and I need to check that callers do not treat that as an error. There is a small window where the old thread has already left its loop but not yet cleared _RX, so I should look at whether that can still lose the reader.

Invoke checks _invoker and then reads it a second time. Dispose may clear the field between the two reads while the reader thread is inside Invoke. Copying the field into a local once closes that gap. The test should close a session, wait briefly, reopen it, send a NoOp, and assert that exactly one NoOpEvent arrives.